Several battle UI and enemy behaviours are wrong. The battle opening UI stays visible when it is told to hide. Point popups reuse an element that is still playing, so earlier scores get overwritten. The hit-point gauge does not track its target on the canvas. The enemy's victory walk moves a fixed distance per frame, so its speed depends on frame rate. All of these should behave correctly.

In the test scene builder, GameScene.BattleUI creates the "BattleUI" object with only a CanvasGroup. TargetFollowerUI on the hit-point UI is going to look up its canvas with GetComponentInParent<Canvas>() in Init when none is assigned, so the test hierarchy needs a Canvas on that root. Otherwise the follower has nothing to convert viewport positions against. I'm adding a Canvas component there rather than building a separate canvas object, because it keeps the existing parenting intact. A test should check that SetPosition at the viewport's top-right corner gives the expected anchoredPosition. That depends on the canvas size and the follower's offset, which I still need to confirm.

BattleMonsterEnemy's WinMoveState is going to scale m_WinMoveSpeed by Time.deltaTime. That changes the field's meaning from distance per frame to units per second, so the test prefab's 0.05 must be retuned. I'm picking 3 so the enemy still reaches the player in a reasonable simulated time. Other tests also need to pin down that OpeningUI.Disp toggles activeSelf, and that PointUI prefers an inactive element, so three overlapping plays all stay readable.